The good/bad keyword combiner produces the wrong keywords. Good keywords should have every bad string removed from them. Today each good/bad pair adds a separate result and each result has only one bad string removed, so with good "foobar" and bad {"foo","bar"} the output is {"bar","foo"} instead of nothing. When the bad set is empty, nothing is returned at all, when the good keywords should come back unchanged.

The current loop calls `item.Replace(remove, string.Empty)` for each bad string and adds every partial result to the set. So each output has had exactly one bad string removed, which is wrong. With no bad strings the inner loop never runs, so the good keywords disappear entirely. The fix is to work on one copy of each good keyword, apply every replace to it in turn, and add that one result after the inner loop. The existing filters on null/empty inputs stay as they are, and so does the final filter on empty outputs. That filter means a keyword stripped down to nothing is dropped. I'll rewrite the comment so it states the new behaviour.

Replacements run in bad-list order, so a removal can join two fragments into a new match for an earlier bad string. I accept that. A test through `GoodBadStringRemove.Combine` should pin both cases. With Subject {"ProjectAlpha","Beta"} and Sender {"Project","Alpha"} as bad, the result should be only "Beta". With an empty Folder as the bad field, both subjects should come back.